Right now FindByPK and FindByPK1 apply the projection before the extraWhere filter. The filter can then only name projected members. Callers who want to filter on a column they don't select get errors. extraWhere should be able to refer to any member of the entity, whatever the projection is. The same problem appears across the DBM classes.

Both FindByPK and FindByPK1 start from findByPK(dc, Id_CRRepa). When a projection is given, they wrap it as "new(" + projection + ")" through Dynamic LINQ Select, and only after that apply extraWhere with Where. Once the Select has run, the queryable's element type is the anonymous projected shape, so a filter naming an entity column left out of the projection fails. The XML doc even records this as the intended contract. I want the filter to see the whole entity. The fix is to swap the order, applying Where before Select in both methods, and to rewrite the summary so it no longer says extraWhere can only touch projected members.

Swapping the order is simpler than making callers add filter columns to the projection, and it doesn't change what comes back. A filter that names only projected members resolves the same way against the entity. The exception is a projection that renames a member with "as", so any callers doing that probably need a look. The null cases are unchanged. The other DBM classes with the same pair need the same reordering and comment fix. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching filter returns the projected object and a non-matching one returns null, and run the same check through FindByPK1's reader.